The proto abnormality check cannot tell how many input ports a machine of a given recipe type takes, and it has no way to put a repaired proto back into its table with a consistent position, id and id lookup. Later checks depend on both.

The check already walks the protos and their table, but it has nothing that answers "how many inputs does this kind of machine take". That number is not stored anywhere, so I derive it from the recipe set. I scan `LDB.recipes.dataArray` and take the largest `Items.Length` among recipes of the requested `ERecipeType`. Recipes with null `Items` are skipped, and a type with no recipes yields 0. I take the maximum rather than reading one recipe, because a machine has to accept every recipe of its type.

For re-registering a proto, I make the proto's place in `protoTable.protoList` the single source of truth. `DataIndex` and `ObjectIndex` both come from that place, and `ID` is the place plus one. The dictionary entry under that ID then points back at the proto.

I could call `SetProtos` again instead, but that clears and rebuilds the whole dictionary just to fix one entry. The proto is expected to already sit in the list; it is worth checking how callers guarantee that. A test should pin down that the ID equals the list position plus one, that the dictionary lookup by that ID returns the same object, and that `GetPortCount` returns the maximum input count for a type.